Two problems in the connect flow of ServiceClient. The connected callback can miss a share app that connects quickly, because the handler that waits for it is attached only after the connect request has gone out. Also, after a disconnect the master disappears from apps, so later lookups no longer find it. The callback should fire reliably, and the master should stay listed.

Right now, in the connect path, `router.write(router_msg)` sends the connect message, and only later, once the `connected` result is in, does the code subscribe `AppMasterOnActionOnConnected` to `appMaster.ActionOnConnected`. The reply, and the first share app's connection, can arrive through `router_OnInputMsg` in that window. When that happens, `ActionOnConnected` fires with nothing subscribed and `onConnectedCallback` never runs. I will subscribe before the write whenever `onConnectedCallback` is non-null. The later block will then handle only the failure case, calling `onConnectedCallback(false)`. Because the handler removes itself after the first run, a single subscription is enough. One thing to check: on a failure path reached after the write, the handler stays attached. It probably never fires there, but it needs a look.

Separately, the disconnect handler clears `apps`, and that removes the master, which Init places first. I will add `appMaster` back immediately after the clear, inside the lock, so the master stays first in `apps`. The snapshot `arc` still includes the master, so disconnect notifications are unchanged. The same fix applies to the other ServiceClient variants. Tests should cover two things: a share app that connects before the write returns still triggers the callback exactly once, and `apps` contains only the master after a disconnect.